In the meeting bar's time-range converter, the meeting's end time is held in a variable called `time2`. That name says nothing about what it holds, so the date-rollover logic is harder to read and maintain. Rename it so the code reads clearly, with the displayed text unchanged.

The converter takes a start `time` and a length in minutes from `values[1]`, which goes through `Convert.ToInt16`. It adds the minutes to get the end moment, which it stores in `time2`. It then builds "MM/dd week HH:mm-" and compares short date strings. If the end falls on the same day, it appends only the end's "HH:mm". Otherwise it appends a space, the end date, the weekday and the time. The only problem is the name `time2`, which reads like a second start value rather than the end of the meeting.

I'm renaming it to `endTime` everywhere it appears: the declaration, the date comparison and both output branches. Nothing else changes. The formats, the comparison via `ToShortDateString`, the leading-space separator and the catch that produces the error text all stay the same. The odd spelling `Lenth` is left alone to keep this change narrow. It's a local variable, so nothing outside the method is affected. A test should confirm that a same-day range and the midnight-crossing example from the comment produce the same strings as before.